The bindable-property field for the search-button toggle on AutoCompleteView should be exposed as AutoCompleteView.ShowSearchProperty, in line with its ShowSearchChanged callback. Existing XAML bindings and styles that target "ShowSearchButton" must keep working unchanged.

Right now the field is ShowSearchButtonProperty. It is registered through BindableProperty.Create under the name "ShowSearchButton" as a bool, defaulting to true, one-way, with ShowSearchChanged as the change callback. The bool CLR accessor reads and writes through that field. I want the static field to be called ShowSearchProperty. The registered string has to stay "ShowSearchButton", because bindings, styles and setters resolve the property by that string. Renaming the string too would quietly break every existing XAML usage.

That leaves the field name and the registered name out of step, which goes against the usual convention and will confuse people. So I'll add a doc comment on the field saying bindings and styles must use "ShowSearchButton", not the field name. The accessor's getter and setter need to point at the renamed field. Any other code that uses AutoCompleteView.ShowSearchButtonProperty, probably in other files, has to switch to ShowSearchProperty, and I still need to search for those callers. A test should set the property through the accessor and through SetValue on ShowSearchProperty. It should check that ShowSearchChanged fires, that the default is true, and that a binding by "ShowSearchButton" still resolves.